Damage numbers from landed punches can silently fail to appear. When the popup manager has no popup prefab, or the prefab lacks the popup component, it still creates a bare object that shows nothing. Every landed punch should show the configured damage popup over the target, and a misconfigured manager should fail loudly instead of showing nothing.

Today `CreatePopup` does one of two things. If `popupPrefab` is set, it adds a child from that prefab. If not, it adds an empty child. Then, if the object lacks a `UnitDamagePopup`, it attaches a new one. That fallback is the problem. A bare `UnitDamagePopup` on an empty object has none of the prefab's label or look, so the manager sets `target` and `text` on something that probably renders nothing. A missing or broken prefab then looks like "no damage shown" with no error.

I want `CreatePopup` to always instantiate `popupPrefab` through `NGUITools.AddChild` and read its `UnitDamagePopup`. A missing prefab or component should then break right in `CreatePopup`, not produce an invisible popup. The cost is that every scene building a `DamagePopupManager` must assign a prefab carrying `UnitDamagePopup`. That wiring still needs a look, including wherever fight scenes are assembled in code. I'll update the class summary to say the popup comes from `popupPrefab`. A test should check that a landed punch yields a child created from the prefab, and that its `UnitDamagePopup` carries the manager's `target` and the given text.